The private helper in ListasOTHandler that fills a work-order row has a typo in its name: PopularDatosoOrden has a stray "o". It should read cleanly as "populate order data" so the code is easier to read, search and maintain.

In the loop that builds the rows, the code computes numeroOrden as i + 1. It then passes that number, the FilaOrdenTrabajo row and the OrdenDeTrabajo to PopularDatosoOrden. That method sets the row's Numero text and picks a color through GetColorPorEstado from the order's IdEstadoOT. The method works, but the extra "o" makes the name look like "Datoso", which is confusing and hard to grep. I'll rename it to PopularDatosOrden and update the one call site in the loop.

The method is private, so callers outside this class can't depend on it. I still need to check that no other call site in this class uses the old name, and that nothing reaches it by string, such as a SendMessage or Invoke. Its signature and behavior stay the same, so the pagination text update and the alternating row colors keep working. A quick compile plus opening the list view with a few orders is enough to confirm it.